Entities in MileLio.Entities, such as DocumentoFormularioOtros, cannot be serialized over the data contract because their `[DataMember]` properties `ID`, `IDPropertyName` and `HasOnePropertyID` are get-only. They should serialize cleanly and still report the same computed values.

In DocumentoFormularioOtros, `ID` returns `IDDocumentoFormularioOtros`, `IDPropertyName` returns a fixed string, and `HasOnePropertyID` returns true. All three are instance properties marked `[DataMember]` but have no setter. DataContractSerializer probably rejects a data member it cannot set, so serializing the entity fails. The static `Static*` members are probably ignored by the serializer, so I leave them alone.

Taking `[DataMember]` off these properties would drop them from the wire, and clients may rely on them. A real setter would let deserialization write a value that disagrees with the key. So I add an empty private setter. The serializer is satisfied, and the `ID` getter still derives its value from `IDDocumentoFormularioOtros`, which travels as its own member. The same pattern repeats across the other entities and needs the same fix everywhere, including the expression-bodied forms. A test should round-trip an entity through DataContractSerializer without an exception and check that `ID` equals the restored key.